The tests that check the desktop socket notices for software and document changes each open a raw TCP connection, poll the session list until the client registers, then compare one read of up to 256 bytes to a code such as FF0E01. This is fragile: a single read can return nothing useful, part of a message, or several notices joined together. I want these tests to state plainly which notice the desktop client must be sent during an action, and to check that reliably.

Right now Notices.During does several things for every test. It makes a warm-up GET, works out the socket port as the configured Port plus one, and connects to the last IPv4 address of the host. It then sleeps in steps of up to 100 times 50 ms until Session.Instance.DictionaeryIps grows, runs the action, and returns whatever one stream Read gives back with a 5000 ms timeout. Each caller then runs Assert.Equal on that string. So the check is only as good as that one read, and the "expected equals actual" form assumes the server sends exactly one notice and that it arrives in one piece.

I plan to replace During with Notices.Expect(notice, action). It runs the action while a NoticeClient is connected, then asks that client to expect the notice. Connecting, waiting for the session, and matching the received text move into NoticeClient, so its rules for framing and timeouts live in one place. That class still needs a close look to confirm it handles notices that arrive split or joined together. Making the helper assert, instead of return a string, keeps callers from depending on the exact bytes read.

In this file, the add, modify and delete software tests expecting FF0E01, FF0E02 and FF0E03 move to the new call. The lambdas stay the same, and the IsSuccess assertions still run inside them. The document tests (FF1001, FF1002 and the rest) move in the same way. A mismatch or a missing notice should still fail the test, now from inside the client and no longer at each call site.